The multiple-employment contribution screen needs to suggest the INSS rate for a remuneration the user types in. The INSS table has no way to say which bracket a given salary falls into. Callers need that bracket so the suggested rate matches the published table.

Today the INSS table object exposes its brackets through its Aliquotas list and as a raw array through GetAliquotas. Each AliquotaINSS carries a ValorLimite and a Percentual. Any caller wanting the rate for a salary would have to repeat the lookup logic itself. I want one method on the table, GetAliquotaReferencia, that takes a value and returns the first bracket whose ValorLimite the value does not exceed. The comparison is valor <= ValorLimite, so a value exactly on a limit stays in that bracket. A limit of 0 is treated as open and accepts anything. A value above every limit falls back to the last bracket, which effectively caps at the top rate.

This assumes the brackets are stored in ascending order of limit. It also assumes the list is not empty; an empty list would fault on the index. Both assumptions deserve a check.

Tests should use a table built like the one in the new FPMULTVINC tests. They should pin down a value inside a bracket, a value exactly on a limit, and a value above the top limit, and check that an open limit takes any value.